The rights mask for registry categories opens in the wrong mode for four callers. From table access restrictions and from user rights it opens as if it were working from an object toward groups or companies. From the group rights management and the group-user-company registry it opens as if it were working directly on a group or a company. As a result users see and edit rights from the wrong side. Each of these callers should open the mask in the mode that matches where it is called from, so the rights shown and saved are the ones the user expects.

enumProvenienzaChiamataMascheraDirittiAnagrafeCategorie has four real members: DA_GRUPPI, DA_DITTE, DA_OGGETTO_VERSO_GRUPPI and DA_OGGETTO_VERSO_DITTE. It also has many caller-named aliases that are plain assignments to those members. Because an alias is only the same integer, the mask cannot tell it apart from its target. Any branching on the value follows whatever the alias points at. Today AnagGruppoGestDirittiGruppi points at DA_GRUPPI and AnagGruppiUtentiDitteGruppi at DA_DITTE. GestAccessoRestrizioniTabella points at DA_OGGETTO_VERSO_GRUPPI and UtenteDiritti at DA_OGGETTO_VERSO_DITTE. Those four pairings are swapped relative to how the callers use the mask: the two Anag ones work from an object toward groups or companies, and the other two work directly on a group or a company.

I could instead change each call site to pass the real member it needs. But the aliases exist so callers can name themselves, and patching call sites would leave the misleading mapping in place for the next user. So I repoint the aliases. GestAccessoRestrizioniTabella goes to DA_GRUPPI and UtenteDiritti to DA_DITTE. AnagGruppoGestDirittiGruppi goes to DA_OGGETTO_VERSO_GRUPPI and AnagGruppiUtentiDitteGruppi to DA_OGGETTO_VERSO_DITTE. The other aliases keep their current targets.

Some other code needs checking. A switch that lists an alias and its old target as separate cases would not have compiled before, but one that lists an alias with its new target will now fail to compile, so I need to search for case labels using these names. Code that relies on ToString or Enum.Parse with aliased values is unreliable, because the name returned for a shared value is not defined, so such uses also need a look. If any of these values are stored, the stored meaning changes. A test should assert the exact underlying member for each of the four remapped aliases, and that the unchanged aliases still map as before.